In the alone-effect manager, both the method that fetches an effect and `Create` store the casted asset in a local called `gameObject`. That name reads like Unity's built-in component property and hides the fact that the value is the prefab template handed to the shared pool, not a live instance. Clearer naming is wanted so readers don't confuse the two. Behaviour must not change.

Both methods cast the incoming `UnityEngine.Object` to `GameObject`, return null if the cast fails, and pass the result to `TeldeRiaObjectPoolMgr.Instance.OnGetPoolObject` under the `ALONE_EFFECT_POOL` name, keyed by `path`, with `PoolHideType.disable`. The value is the template the pool instantiates from. The local is named `gameObject`, which is the same name as the member every Unity component exposes. Someone reading the code could easily assume it refers to an instance that is already in the scene. I'm renaming it to `effectPrefab` in both methods, because that says what the value is. I'm not reworking the shared cast-and-fetch logic into a helper: this is purely a naming fix, and merging the two methods would blur the extra handling the first one does after the pool call.

This is a rename only. The null checks, the pool name, the path key and the hide type all stay exactly as they are. Nothing outside these two method bodies refers to the local, so no other code needs to change. A test should confirm the existing behaviour still holds. A null or non-GameObject input returns null. A valid prefab returns the pooled object from the same pool and key as before.